The scene builders repeat themselves. Each of the three scenes sets up its main camera with the same four lines, and the box and quad helpers each write out a rectangle mesh by hand. The test classes and the console walkthrough also keep their own copies of the same small helpers: a vertical stroke, finding the picture being drawn, and finding the open parental gate. Another builder has a parenting helper that copies one already here. I want one shared copy of each, reachable from tests and the console runner, so the copies cannot drift apart and the scenes stay as they are.

Right now BuildLogo, BuildDrawing and BuildMain each create a "Main Camera" GameObject, add a Camera, tag it MainCamera, set orthographicSize to Screen.height / 2f and place it at (0, 0, -10). These are the same four lines three times. Box and Quad build their meshes inline with the same vertex order and the same triangles, { 0, 2, 1, 1, 2, 3 }. The only difference is the half-extents: ±120 by ±80 for the box and ±0.5 for the unit quad. Any change to the camera or the winding would have to be made in several places.

I'll pull the camera into one private method that returns the Camera. Each builder keeps its local camera variable, so nothing after it changes. The mesh becomes a helper that takes width and height and halves them. Box asks for 240 by 160, which gives exactly the old ±120/±80 corners and still matches its BoxCollider size of (240, 160, 1). Quad asks for 1 by 1 and then scales by side as before. The vertices and triangles come out the same, so rendering and colliders should not change.

The second need is outside this class. One test class has its own Stroke, which swipes down at a world x using ScreenPoint with 40 frames, and its own Gate. Another has Drawing(), which picks the single ContourDrawable with DrawingEnabled. A third has another Gate. The console runner inlines all three ideas. These belong next to ScreenPoint and SettledCompleteness as public statics, so tests can reach them through a using static on Example.Scenes.

Stroke gets frames defaulting to 40, which matches the test copy and the console's long strokes. The console's 20-frame strokes pass 20 explicitly. DrawnPicture uses SingleOrDefault, as the test helper did. The console used Single, so with no active drawing it now gets null and fails on picture.name instead of throwing inside the query. It still fails loudly either way, so I accept that. Gate returns the controller itself, and the console's string wrapper keeps its null-to-"none" handling on top of it.

The other builder's Under only reparents with worldPositionStays false. Child already does that, then adjusts the local z, defaulting to -0.2. I'll make Child public and have that builder pass z = 0 so its quads are not pushed toward the camera. Its quads come from Quad with Vector2 positions, so they already sit at z 0. Passing 0 should probably leave them where Under put them, but it needs a check against how Child applies z. Once those calls move over, Under can go. The local Stroke, Gate and Drawing copies in the tests go too, and their call sites switch to DrawnPicture and the shared helpers. The test file that relied only on Gate needs the using static import.

The existing tests should pass unchanged. Stroke colours and erases, the free picture opens as Picture0_0 or Picture1_0, and gate behaviour holds. That covers the moved helpers and shows the scenes are unchanged. A small extra check worth having is that the Box mesh's bounds are 240 by 160 and the unit quad's are 1 by 1, centred on the origin. That would catch a halving mistake in the mesh helper, which the gameplay tests could miss if taps still land inside the colliders.